Several test files each carry their own private copy of the same helper that finds the repository root from the source file's location. The deathmatch-button test in the modes tests also re-implements the whole launcher run: finding the launcher, starting mono, feeding stdin and reading stdout. These copies can drift apart, and any fix has to be made in several places. The tests should find the repository root in one shared place and start the launcher through one shared routine, with the same behaviour as today.

In this file, Launch runs the built launcher with the run folder and the --bin folder, feeds the given lines on stdin, waits up to 30000 ms, and returns the exit code and stdout. It looks for Launcher.exe under Launcher/debug or stubs/engine/bin, walking up from the base directory. If neither is found, it falls back to the stub under the repository root. It gets that root from a private Repository helper that resolves the caller's file path three directories up. The combat, map-editing, modes and start tests each have the identical one-liner. The deathmatch test has its own Process setup and its own Launcher() search.

I want one Repository on EngineFixture, since every test already references that fixture. It has to stay in a file at the same folder depth, because CallerFilePath defaults to the caller's file. If the shared helper resolves from its own file instead, the "..", "..", ".." walk must still land at the repository root, and I still need to check where EngineFixture's file sits. Launch becomes internal so the deathmatch test can call StartTests.Launch with its run folder and its four lines. That test only needs the output, not the exit code. This removes the second launcher search and the internal Repository copy in ModesServerTests. After that, the CallerFilePath and Diagnostics usings that are no longer needed go away.

No new tests are needed. The existing start, combat, map-editing and modes tests should still find 003_BelroToMod and stubs/engine/maps.txt. The deathmatch test should still see the "Switching gamemode to Deathmatch" and "Starting server" messages and no "[Fatal]".